The water-network (acquedotto) project offers no place to set the calculation options: pipe resistance formula, per-capita water allowance and peak coefficient. The solver, the manholes' delivered flows and the calculation report need these values. Each water-network project should carry one such options object. The "Calcolo" command should open it.

The water-network component registers its object types in its constructor. It maps csiType codes to constructors in getObject, for example 3170, 3172, 3123 and 296. In the init routine it calls checkSingleObj for the singleton types 5020, 3170 and 3172 before selecting 5020 as current. Nothing holds the calculation settings. A new single-instance object of type 3132 is being added for them, named "CalcoloReteAcquedotto". csiAcqNet.calculate, the manholes and the report read its values by name through csiParser, so it has to be reachable by that type everywhere.

I follow the existing pattern rather than storing the options on another object such as the analysis object (3170). That means registerObject, a case 3132 branch in getObject, and checkSingleObj(3132) so that new and older projects always get exactly one instance. The sewer component gets the matching 3134 object in the same way. Tests should pin that a fresh project contains one 3132 object, that reloading an index rebuilds it through getObject, and that a second instance is never created.